On the quote form, the "save order" and "delete order" buttons do nothing when clicked. Their handler code exists but never runs, so users can't save or cancel a quote from the form. Clicking each button should run its save or delete routine.

In frmPreventivo, SalvaOrdine_Click calls Salva(False), and cmdEliminaOrdine_Click asks for confirmation before cancelling. Neither method has a Handles clause, so nothing connects them to cmdSalvaOrdine.Click or cmdEliminaOrdine.Click, and the buttons do nothing. The same detachment shows up elsewhere in the form: the grid double-click, Button7, the customer combo and the quantity KeyUp handlers are being rewired in another part of the class.

I'm adding Handles cmdSalvaOrdine.Click and Handles cmdEliminaOrdine.Click rather than AddHandler calls in Load. That's the idiomatic VB form and matches the rest of the form's handlers. The risk is double wiring: if the designer file also adds a handler for these buttons, each click would save or delete twice. That file still needs a look before I settle this. A test should click each button once and check that Salva runs once, and that the delete confirmation appears once with the wording that matches the button caption.